There is no way in the popup/HUD editor to put a "blinds vs steal" cell in a stats table. Users want to add one for a chosen action (fold, call or raise). It should show how often the current hand's small and big blind together take that action against a button steal.

This file registers a view-model constructor with EditorFactory for each cell content type, for example NotesIconCellContent and PostflopDiagramCellContent. The editor's add command builds its view model through EditorFactory.GetViewModel. So a BlindsVsStealCellContent needs its own registration here, or the factory has nothing to map that model to. The new view model has nothing to edit, because the action is fixed when the cell is added and SetModel does nothing. I therefore copy the NotesIconCellContent entry, which passes true for setModel and the parent, and does not follow the undo-aware pattern used by the stacksize cells.

The other pieces go in alongside this one. There is a ProtoInclude tag 102 so the cell survives save and load, and a DataView case that renders the cell only when there is a current hand. The view logic now guards against missing game-type data. A test should check that the factory returns the right view model type for a BlindsVsStealCellContent. It should also check that the cell keeps its ActionType through a serialization round trip.